The retention recipient page and the data-source configuration page are out of step with the BradaTro.CS rule and location vocabulary that the other wizard pages use. The recipient page stores recipients as sender-address conditions, and its summary reads senders from a different property than the sender page writes. The data-source page uses location and source-type names that no longer line up with the library. Both pages should use the same property, operator and location values as the rest of the wizards. Then recipients, senders and data sources round-trip correctly, and the pages build against the current library.

Today the recipient page in the retention wizard keeps its list as SimpleCondition entries with PropertyType.FromAddress and OperatorType.Contains. The add handler, DisplayPage (through GetConditions) and PersistData (through ClearConditions and AddCondition) all use that same pair. So the page is consistent with itself, but a recipient filter is saved under a sender-address property. PopulateSummary builds its sender text from PropertyType.FromName. The sibling sender page now writes its conditions under PropertyType.Sender, so those two pages never meet.

The cause is that these pages were written against older enum names. The other wizard pages are moving to one set: Sender and Recipient for addresses, Subject and Body for text, and LIKE as the matching operator. The retention sender page, the category recipient and body pages, and the retention text page all use that set. This file has to follow, or its conditions will not be found by whatever reads rules on the library side. Its summary will also stay empty for senders.

I am changing the property and operator in all three places on the recipient page together: add, display and persist. The grid and the list have to agree with what is written into the rule. If only PersistData changed, a rule saved and then reopened would show nothing. If only the add handler changed, PersistData would still write the rows under FromAddress. I could map the old names to the new ones in RetentionHelper instead. But the other pages already pass the new names directly, so a translation layer would be the odd one out. The row values themselves stay unchanged, braces included for directory users. The stored value is still taken from the grid's DataKeyValues by ItemIndex, and the list is still sorted with ValueComparer after each add, so the delete-by-index logic is unaffected.

On the data-source page, LoadPage switches on LocationConfig.SourceType to fill txtImapFolder. The Inbox and PublicFolders cases need to become Mailbox and PF, keeping the same localized strings and the mailbox-name suffix for public folders. When IMAP is not checked, PersistData sets LocationConfig.Type to LocationType.MsAccess, and that should be ExOleDb. I am assuming those are the names the library now defines, and that check still needs to be done. I am also adding a using alias for Rule pointing at BradaTro.CS.Rule. Probably some other imported namespace also exposes a Rule type and makes the bare name ambiguous; the retention text page takes the same step.

One edge case needs a look rather than a silent fix. Rules already saved with FromAddress conditions from this page will no longer show up in DisplayPage. ClearConditions on Recipient will not remove them either, so they could linger in the rule. Whether stored rules need migrating depends on how the service persists them, and I still need to check that. The public-folder branch also still assumes the Mailbox extra info contains an '@'. That behavior does not change here.

A test should pin down the round trip on the recipient page: add an address, persist, redisplay, and get the same entry back under Recipient with LIKE. The summary should show sender values written by the sender page. On the data-source page, a test should check the folder text for Mailbox and PF sources, and that the non-IMAP choice saves ExOleDb.